Exporting categories always writes to the fixed path "C:\\", even when the user picks the Browse option. That option currently does nothing, so users cannot choose where the category file goes. Browse should open a save dialog, and the chosen file should be the one exported and reported back. Cancelling the dialog should cancel the command. The export also registers an undo step even though it does not change the document. That step should go. Importing categories should likewise let the user pick the source file.

Today RCCategoriesExport keeps `path` at "C:\\". In the option loop, the branch for `optionIndex == excelPicker` is empty, so choosing Browse has no effect. After `ExecuteCommand` the command prints the CategoryExport message with that fixed path and then calls `RegisterUndoEvent()`. The doc comments describe the path as fixed at construction and say undo is registered only after a clean run.

I'll fill the Browse branch with a SaveFileDialog. Its title comes from the SelectFile translation, it defaults to ".afc", and it takes its filter from CategoryFileFilter. If `ShowSaveDialog()` returns false I return Result.Cancel straight away; otherwise I set `path` from `FileName`. Because `path` is a field, the value passed to the kernel and the value printed stay the same string. I'll drop the undo registration: writing a file leaves the model untouched, so an undo record would only add a no-op step to the history. The confirmation switches to the CategoryExportReturn message with `path`. I still need to check that this key, SelectFile and CategoryFileFilter all exist in the language resources. The file probably also needs a `Rhino.UI` using, as the import command gets one.

The import command changes the same way, with an OpenFileDialog (MultiSelect off) that cancels when dismissed. A test should export categories to a temp file via Browse, import it into a new document, and check the categories come back. It should also check that the printed message contains the chosen path.